A Pressable element in FrameKit currently fires its action when any mouse button is released over it, including the right or middle button. Only a left-button release should activate it. Other buttons should leave the event unhandled so context menus and similar behaviour keep working.

The release handler already returns early for a disabled target. It also checks that the release position falls inside 0..Width by 0..Height, so sliding off the element cancels it. After those checks it marks the event handled and runs the action. It never looks at which button was released, so a right or middle click activates the element just like a left one. The comment even says "left-or-other release." The fix is one more early return, placed before the position check and before Handled is set: if e.InitialPressMouseButton is not MouseButton.Left, bail out. Using InitialPressMouseButton rather than current button state matters, because it identifies the button whose release this is.

Returning before Handled is set leaves non-left releases for parents or a context menu, which is the intent. I'll correct the comment to say "left-button release." Tests should cover that right and middle releases do not run the action and stay unhandled. They should also show that an in-bounds left release on an enabled element still runs it and marks it handled.